ReplaceFields mishandles input that has more #...# tokens than supplied replacement strings, and input with two "#" on a line when no strings are supplied. It should replace only as many tokens as there are strings and return the rest of the text exactly as written, instead of losing or mangling it.

ReplaceFields returns the input unchanged when the first match fails. Once a token is found, it builds the result in d, which starts as an empty string. The loop runs while match.Success, and each pass replaces one token and rescans. Nothing in the loop condition checks whether any replacement strings are left. When the supplied strings run out but a match remains, what d holds probably depends on the try/catch in the body, so the caller likely gets an empty or partial string. "Orders #41 and #42" with no strings is the bad case: the text from one "#" to the next counts as a token.

I'll start d as input, so an early stop returns the text as written. I'll also add _replacementStrings.Count > 0 to the loop condition. This stops the loop cleanly and does not lean on the catch block. It assumes each pass consumes a string, which I should confirm in the loop body. The doc comment needs a note that leftover tokens stay as written. The tests should cover the first token left untouched after one string is used, and the no-strings case with two "#" on a line.